In the loop that applies outlines to an imported model's children, the local names are misleading. The collection returned by GetComponentsInChildren<MeshFilter> is called `renderers` and its loop variable is `r`. Yet the body fetches the actual MeshRenderer separately as `mr`. A reader has to stop and work out which object is a filter and which is a renderer. I want the names to match what they hold, with no change in behaviour, log output or which objects get an outline, so the loop is easier to read and maintain.

Inside ApplyToChildren, the code collects MeshFilter components with GetComponentsInChildren<MeshFilter>(includeInactive) and stores them in `renderers`. It then iterates them as `r`. Each iteration does several things:
- skips null filters and filters without a sharedMesh;
- skips the object named hullChildName;
- calls GetComponent<MeshRenderer>() and stores the result in `mr`, skipping the object if there is none;
- reuses or adds an InvertedHullOutlineLowPoly, configures it and calls RefreshOutline.

The problem is naming only. "renderers" and "r" suggest MeshRenderer, while the variable that really is a renderer is `mr`. The comment "Filters without a mesh have nothing to outline" already treats the elements as filters. The code reads against itself.

I'll rename `renderers` to `filters` and `r` to `filter`, and update every use in the loop: the null and mesh check, the hull-name check, the GetComponent calls, AddComponent, and the name interpolations in the Debug.Log calls. I'm keeping `mr` and `comp` as they are, because `mr` already says what it holds. Leaving it keeps the contrast between filter and renderer clear. I'm not restructuring the loop either, for example by querying MeshRenderer first and then getting its MeshFilter. That would change iteration order and the skip semantics, and the goal here is readability, not behaviour. The log strings keep their text. Only the variable they read changes, and it refers to the same object, so the output stays identical.

No other file needs to change, because these are locals. The config section between the hunks, which isn't in front of me here, still needs a look to confirm it doesn't reference `r`. If it does, it must be renamed too or the build breaks. A test of this loop should show that the same child objects receive or reuse exactly one InvertedHullOutlineLowPoly after the rename. It should also show that the hull child and mesh-less filters are still skipped.